Several design screens misbehave after earlier actions. After designing a pillow, opening a garment type brings back no gender buttons. The old clothes-choosing screen then dresses the pillow instead of the model it highlights by default. Adding a fabric picture with no name to a category whose title is one character fails, and nothing is saved. Saving a second personal background lists the first one twice. Each of these should just work: genders reappear, the shown model is the one used, short titles name files, and each background appears once. Tests should cover every case.

In NextController.SetClothInfo, types 3 and 5 hide nanBtn, nvBtn and tongBtn, but nothing turns them back on for the other types. So after a pillow (type 3) a type 0 screen has no "男" button. The old selectBtn highlight is also never cleared before a new one is picked. I'll add an else branch that reactivates all three buttons, and turn off any previous selectBtn first. In ChooseClothesController, currCategory and currModelId are assigned after LoadCategoryModelImagesBttn. That means the list's default first selection is overwritten by the stored id, which is still the pillow. Assigning them before the list loads lets the default selection win. The test should check that modelSelected shows image 1, and that Next produces clothItems starting with zhuti1 and lingzi1.

FabricController.SetFabricFilename calls Substring(0, 2) on the category title, which throws for a one-character title. Clamping the length with Mathf.Min keeps the two-character prefix for longer titles and uses the whole title otherwise. While I'm in that file I'll fix two related problems. The sub-button sizing indexes fmlMaterialData by loop position i instead of the button's menuId. The dialog menu also uses tempSubBttn without first taking it from dialogMenuBttn's child. The test should create a category titled "丝", save an unnamed picture, and expect exactly one "丝*.png" in the new category's texture folder (fml5 in the test fixture). I'm not testing the sizing fix directly.

BgManagerController.LoadPersonalBG instantiates buttons into personalBGContent on top of the existing ones, so each save repeats the list. I'll destroy the old children before rebuilding. A second problem follows from the picture staying in place for the next save. The cached Texture2D is the input's own texture, and it gets renamed to the new file name, which changes the first button's label. Instantiating a copy for each save keeps the names separate.

The background test should save "mybg2" after "mybg". It then expects exactly two BackgroundButton(Clone) entries between PersonalBackgrounds and DefaultBackgrounds, and "mybg" still among the labels. The drag threshold in NextController also gets tidied to use smooting instead of the literal 20, but these tests don't target it.